The boot scene is built in several places: the example program's Main sets up the camera, the main object and its manager components, plus the boot popups. The test helper Scene.Main and the RemoteTests boot do the same. These copies can drift apart, and then the tests no longer check the scene the example actually runs. The scene should be defined once and shared by the program and the tests.

Today Scene.Main calls Reset and then rebuilds by hand what Program.Main builds. That means the "Main Camera", tagged MainCamera and kept with DontDestroyOnLoad, and the "Main" object. "Main" carries RemoteManager, SceneManager, TaskManager, PopupManager, AtlasManager, EventManager and ButtonManager, and then gets BubbleAgeManager and SoundKeeper added. The order matters: BubbleAgeManager registers the managers added before it, and SoundKeeper reads the PersistentData that BubbleAgeManager adds. RemoteTests.Boot also repeats the popup prefab setup from Program.Main. I'm pulling the scene into one shared static builder for the example, with a separate step for the popups, so that callers that don't need popups can skip it.

Scene.Main keeps its Reset call and its data path handling. It just delegates the construction, so its return value stays the main object. Program and RemoteTests switch to the shared calls. The existing RemoteTests should keep passing unchanged. That is the check that the shared builder still gives the same components, in the same order, as before.